The layout editor crashes as soon as it is opened to create a new page, because it has no existing page to read the orientation from. It also misbehaves when the user leaves it temporarily (for example to open another screen) and comes back. Their edits are not kept, and the editor stops recognising that there are unsaved changes. New pages should open normally with the correct orientation warning, and edits should survive leaving and returning until they are saved.

The constructor builds `LayoutEditorPageViewModel` from `page.PageOrientation` before anything else. When the editor is opened for a new page, `page` is null, so this dereference throws. I'll pass `default` when there is no page. The real page is only created in OnAppearing, sized from `glview`, so right after creating it I'll assign its orientation to `_viewModel.RequiredOrientation`. That way the XAML bindings for the orientation warning reflect the actual page rather than the default. I'm choosing this over trying to size the page in the constructor because the view's dimensions aren't known until it appears.

The second problem is that OnAppearing runs on every return to the editor, not just the first time. Right now it recaptures `_originalPageJSON` from the helper's current page each time. After a round trip, that baseline equals the edited state and unsaved changes look saved. Also, `_page` still holds the original object, so the helper is probably reloaded from it and edits vanish. In OnDisappearing I'll copy `_helper.Editor_CurrentPage` back into `_page` before unsubscribing the events. I'll also only set `_originalPageJSON` while it is still null. A test should open the editor with a null page without throwing and see the correct orientation. It should also edit, disappear, reappear, and confirm that the edit persists and SaveChangesIfRequired still treats it as unsaved.